Saving a template writes its AP file to one fixed path under the templates folder, so two saves running at the same time overwrite each other's AP file. A package can end up holding the wrong parameters. Each save should build its package from its own AP file.

Right now the method joins DifferentTemplate.FolderPath and apFileName into apPath, and SaveApXmlData writes diffTemplate.DBParams there. CreateZip then rebuilds the template package from that single file. Every call uses the same path, so one save can rewrite the file between another save's write and its zip. That zip then holds the other save's parameters, or the file is mid-write. Locking the whole method would also work, but it makes every save wait. I would rather give each call its own scratch folder.

My plan is to make a Guid-named folder under FolderPath with FileHelper.EnsureDirectory and write apPath inside it. The file name stays apFileName, so the entry name inside the zip probably stays the same, but I should check how CreateZip names its entries. A finally block removes the folder with FileHelper.DeleteFolder(taskName, true), so no folders pile up even if saving or zipping throws. I still need to confirm that DeleteFolder removes a folder recursively. A test should run two saves at once with different DBParams and check that each package holds its own AP data and that no scratch folders remain afterward.